In the device-arrival handling for the mouse and the dongle, the local variable holding the cleaned-up device path is named `nPid`. That name reads like a numeric product ID, but the value is a lowercased string built from the HID device path and passed to `DeviceArrived`. This misleads anyone reading or extending the code, especially next to the real `ProductID` argument in the same call. The value should carry a name that says it is a string device path identifier. Behaviour must not change.

Today both the mouse branch and the dongle branch build the same value. Each takes the device's `DevicePath` and strips every character outside letters, digits, the CJK range and whitespace using `Regex.Replace`. It then lowercases the result, removes the fixed GUID-like fragment "4d1e55b2f16f11cf88cb001111000030", lowercases again, and hands the string to `DeviceArrived` along with `VendorID` and `ProductID`. The variable is called `nPid`. The `n` prefix elsewhere in this code marks integers, as in `nMouseState` and `nDongleState`, and `Pid` suggests a product ID. A reader can easily take it for a duplicate of `ProductID`, when it is really an identifier derived from the device path.

I'll rename it to `strPnpID` in both places. That fits the `str` prefix the code already uses for strings, such as `strCustomerUIImageFolder`, and it says the value identifies the plug-and-play device. The obvious alternative is to pull the repeated three-step normalisation into a shared helper, since both branches copy it exactly. It would also be a chance to drop the redundant second `ToLowerInvariant`. I'm keeping this change to a rename so it stays behaviour-neutral and easy to review. The refactor can come separately.

The variable is local to each `if` block, so nothing outside these two blocks refers to it and nothing else has to change. The parameter name inside `DeviceArrived` may still echo the old naming, which is worth a look, but it is a different file's concern. A test, if any, should pin down that the string passed to `DeviceArrived` for a given device path is identical before and after the rename, for both the mouse and the dongle.